The generated protobuf serializers are full of redundant casts in their enum write paths. Every case writes something like `WriteInt32((int)3, dest)`, even though the literal is already an int. The same pattern turns up across the net and config serializers, and in places the read-side `case (int)0:` labels carry it too. The noise makes these long switch blocks harder to read and review, and it may draw analyzer warnings about unnecessary casts. The wanted outcome is plain integer literals throughout, with the bytes written and the enum mapping left exactly as they are.

At present each enum member is mapped to its wire number inside a switch, and the number is passed to `ProtoWriter.WriteInt32` as `(int)N` or, in some serializers, `((int)N)`. Examples are `GuildLogType` in net_proto_serializer_6, where values 1 through 4 are matched via `(global::Net.GuildLogType)(1)` and so on, and `EquipRefactorType` from Bottom at 0 to SpecialTop at 6. An integer literal in C# already has type int, so the cast changes nothing semantically. It is pure noise that got repeated through every generated switch.

The fix is to drop the cast on the literal and leave everything else alone. That covers the `case` labels matching enum values, the `default` branches calling `ThrowEnumException`, and the field headers. I won't touch the enum-typed case labels like `(global::Net.GuildLogType)(1)` or `((global::Cfg.MallCostType)3)`. Those casts are needed, because the switch is on an enum value and an int literal other than 0 does not implicitly convert to the enum type, so removing them would not compile. On the read side, labels like `case (int)0:` switch on an int from `ReadInt32`, so they can become `case 0:` as well. The `(object)value` passed to `ThrowEnumException` is a boxing conversion rather than a literal cast, so I'll leave it as is.

This is mechanical and behaviour-preserving, so the risk is that I miss a spot or mistype a number. The change has to be applied consistently in every serializer file that has this pattern, including the ones using the fully qualified `global::ProtoBuf.ProtoWriter` form. A round-trip test for each affected enum should pin the wire numbers: GuildLogType 1–4, EquipRefactorType 0–6, TitleType, MallType, MallCostType including the unnamed 3, and SwapType. It should also confirm that an out-of-range value still throws instead of writing.